The teacher pay report currently pays for every non-cancelled lesson in the date range, so lessons still pending attendance count as paid work. Pay should cover only lessons whose attendance has been taken, and the detail view, totals and CSV export should match that.

Right now the lesson query in the pay report keeps anything with `Status != LessonStatus.Cancelled` that has a `TeacherId` and falls in [start, endExclusive). That means a scheduled lesson from yesterday, not yet marked, is priced and paid just like one that has been held. Teachers should be paid for lessons that actually happened, and in this system that means the lesson has been completed through roll call. So I'm switching the filter to `Status == LessonStatus.Completed`. An allow-list is clearer than adding more statuses to exclude, and any new intermediate status won't leak into pay. The XML summary on `BuildTeacherPayAsync` still says "已排课" (scheduled), so it needs to say completed instead.

Unpriced handling stays the same: a lesson with no pay rule is still priced at 0 and counted as unpriced. The test with one completed and one pending lesson should pin down lessonCount 1, 1.5 hours, amount 300. The detail should hold only the completed lesson's id, and the CSV total row should read "合计,1,1.5,1,300".